The clothoid command draws the transition curve between the two circles in the wrong place. Away from the origin the curve bends off, and the main polyline does not begin exactly at the arc length for the first radius (A²/R1). The curve must follow the true clothoid and start exactly at L1, so that it meets the circles.

Two faults combine. In the series loop, `val += last` adds every term as positive. The clothoid's X and Y integrals are alternating series, though. For small tau this barely matters, but it grows quickly with arc length and pushes the curve off. The fix is to alternate the sign, positive for odd n. The early stop stays based on the term's magnitude, `last < ClothoideMinDelta`, which still works because `last` itself stays unsigned.

The stepping logic is also wrong. It records `wasInRange`, and only after a sample already at or past L1 has been taken does it reset `l` to L1. The main polyline therefore gets an off-grid point first and then L1 again. Instead, I want a step that would pass L1 while still out of range to stop at L1, so the first main vertex is exactly A²/R1. That makes `wasInRange` unnecessary. If l lands exactly on L1, no clamp is needed.

A test should check that the first polyline vertex sits at A²/R1. It should also pin the end vertex for radii small enough that the alternating signs matter.